The 3D skin viewer has several visible flaws. Changing IsSlim or GeometryFile after the skin is loaded does nothing until the skin image itself changes. With auto rotation on, dragging to tilt the model pitches it around the wrong axis once the model has turned, because the pitch axis no longer follows the yaw. After a drag ends, the next drag jumps because it continues from the old anchor point. The leg overlay layer is the same size as the leg, so it overlaps the leg instead of sitting just outside it like the other overlay layers.

Today IsSlim and GeometryFile are registered with a PropertyMetadata that holds only a default value, so setting them has no effect on the model already built. The skin image property probably rebuilds the model through SkinImageChangedCallback. Because the arm size and the geometry both depend on these two values, the simplest correct fix is to use that same callback for them. A separate rebuild path would only repeat the same work. I still need to check that the callback tolerates being called before a skin image is set, and that it reads IsSlim and GeometryFile each time it runs.

In the frame update, auto rotation adds AutoRotationSpeed / 10.0 straight to cameraRotateAxisY.Angle. The existing comment says this bypasses the CameraYaw setter, and that setter is what keeps the pitch axis in step. So pitch drifts wrong as the model spins. Going through CameraYaw instead costs one property set per frame and keeps a single place that owns the yaw and pitch relationship. I should check that CameraYaw's setter does not feed back into anything that restarts or fights the per-frame update.

SSMouseLeftButtonUp releases capture but never clears _pressed. The move handler therefore still treats the next drag as a continuation and computes its delta from the stale anchor point. Clearing _pressed on button up makes the next press set a fresh anchor. For the leg wear sizes, rightLegWear and leftLegWear now get the same +1 padding through pointAdd that the arm wear already uses, and the comment that explained the old exception goes away. A test should pin down these behaviours: toggling IsSlim or GeometryFile alone rebuilds the model, auto rotation advances CameraYaw, a release followed by a new drag starts with no jump, and leg wear is exactly one unit larger than the leg on each axis.